Several source files carry using directives for namespaces they no longer reference, mostly left over from moving data access into per-entity data managers. That clutter hides real dependencies and invites warnings. Only the imports each file actually needs should remain, with no change in behaviour.

This file in the BusinessEntities.BusinessInfo namespace still imports TORSATRA.Framework.SDK.Formatter, SnapSchedulePremium.SDK.Base, SDK.Configuration and SDK.DataFramework. Judging by the surrounding work, data access is moving into per-entity managers such as ToDoDataManager and LocationDataManager, which import only System.Collections.Generic, Framework.SDK, BusinessEntities.Base and SqlDriver.SDK. So these four namespaces are probably no longer used here. I'm deleting just those four and keeping Framework, Framework.SDK, SqlDriver.SDK, BusinessEntities.Base and Schema. I'm not sweeping through with an IDE "remove unused" pass, because conditional-compilation blocks like #if !COMPACTFRAMEWORK can hide real uses from the tool.

The risk is a type or extension method resolved only through one of the dropped namespaces. I still need to check that before removing each import. The same cleanup applies to the report-extensions file, which drops Framework.SDK.Collections and two DataManagers namespaces. No new test is needed. A clean build in every configuration, including the compact-framework one, is the proof.